Null checks on the setting fields in the Atlas product class still use `!= null`. They should use the `is not null` pattern, so the style matches modern C# and the checks can't be changed by an overloaded inequality operator on the setting types. Behavior must not change.

Three getters guard their setting fields with `!= null` before reading a member. The RX connection check reads `_rxConnectionStatusSetting.IsRXConnected`, the battery getter returns `_batteryInfoSetting.Info` or null, and the mic boom check reads `_micBoomAttachmentStateSetting.IsAttached`. With `!=`, any user-defined equality operator on those setting types would decide the check. `is not null` always does a plain reference test. It also reads more clearly and follows current C# conventions. Because the short-circuit `&&` and the early return in the battery getter stay the same, the getters keep returning false or null when a setting is absent.

I'm swapping the operator only, not rewriting into `?.` chains such as `_batteryInfoSetting?.Info`. That keeps the edit purely mechanical and easy to review. Other files do not get the same treatment. The project's language version needs to support `is not null`, which I should confirm. Existing tests should pass unchanged. A useful check is that each getter returns false or null when its setting field is null.